The graph tabs' palette offers a "Delete" mode button. When it is chosen, clicks that would normally reach edges still act on them, which is confusing and can lose work. The palette should offer only selecting, adding an edge, and adding nodes of each shape the graph uses.

The palette toolbar rebuilds its buttons by calling removeAll(). It then adds "Select" with SELECT_MODE, "Delete" with DELETE_MODE, one button per node shape with ADDNODE_MODE, and then, probably, the edge button. The problem is the delete mode. While it is active, edge clicks still get through, so the mode does not behave the way its label suggests. I could try to make DELETE_MODE swallow those clicks in the editor instead. But the editor's mode handling still needs a look before I rely on that, and removing the button is the smaller and clearer step. Deletion would presumably stay possible by other means, which I should confirm. I also update the class summary so it no longer lists delete among the modes.

The test opens the shipped institution and shows the InitRolesProtocol scene graph. It takes the single PaletteToolBar in the graph pane and asserts that the JButton texts are exactly "Select", "stateShape", "Edge", in that order. That pins down both that "Delete" is gone and where the remaining buttons sit.